The menu tests keep their own private helpers for finding vehicle and root rows, waiting for vehicle rows, waiting for the menu to finish loading, and typing into the search bar. A new set of map tests needs the same helpers, so they should be shared rather than copied.

Right now MenuTests has its own static helpers: Vehicle(id), Root(action), WaitForVehicles(count), Settle(), and Search(text). They wrap Rows, WaitFor and Main, which MenuTests already imports statically from the shared test app class. The map tests I'm writing need WaitForVehicles and Vehicle to locate a vehicle and to tap a vehicle's row before its trips show. Copying the helpers would let the two versions drift apart, so I'm moving all five into the shared class as public statics next to TapRow and Map. That keeps them in one place, and both test classes reach them through the same static import.

Once they move, the MenuTests call sites should compile unchanged against the shared versions, and they need to behave exactly as before. In the shared class I'm rewriting Search to cast the result of FindByName("searchBar") to SearchBar, to match the cast style the Map property uses, instead of calling the generic FindByName<SearchBar>. The existing menu tests passing again is the check that nothing broke.